Hashed passwords in the XML membership file are stored as plain unsalted MD5, so two users with the same password end up with identical stored values. New and changed passwords should be stored salted, so that equal passwords store differently. Files written by earlier versions keep their MD5 values, and those users must still be able to log on and change their passwords.

Today ConfigUtility.GetMD5 hashes the bytes of System.Text.Encoding.Default and returns the digest. The provider lowercases that result and puts it straight into the DataTable Select filter next to the username. That only works because the hash is deterministic. Once a random salt is involved, the expected value can't be computed before the row is read. So validation has to select by username alone and then check each row's stored password against the candidate. I'll add GetPasswordHash, which uses PBKDF2 (Rfc2898DeriveBytes with SHA256, a 16-byte salt from RandomNumberGenerator, 10000 iterations and 32 bytes of output) and stores "salt:hash" in Base64. I'll also add VerifyPasswordHash. Rfc2898DeriveBytes takes the string as UTF-8, so the encoding no longer depends on the machine's default code page.

Base64 never contains a colon, so the number of parts after splitting tells the formats apart. A value without exactly two parts is treated as legacy MD5 and compared case-insensitively, because earlier writes lowercased it. A null or empty stored value fails. GetMD5 stays, but only for verifying old values. In the provider, CreateUser and ChangePassword store the new form. ChangePassword no longer pre-hashes the old password, so how it checks that password still needs a look. Tests should pin down three things: two users with the same password store different values, no MD5 of the password appears in the file, and an MD5 value written into the file still validates and can be changed.